When the activity and trip-document views are opened for the first time, the first history load never runs, so no history is shown. Opening each view for the first time should load its initial history.

In the first-time branches, guarded by isFirstTimeLoadActivity and isFirstTimeLoadTripDocuments, the view model calls FirstLoadTaskHistoryCommand.Execute() and FirstLoadTripDocumentHistoryCommand.Execute() and throws away the result. These look like ReactiveUI commands. In that style Execute() probably returns a cold observable that does nothing until something subscribes to it. So the flag gets cleared, but the load never actually runs. The flag also makes sure the call is never tried again.

I'll subscribe to each Execute() result and tie the subscription to DisposeWith(Subscriptions). That way the load runs now and gets cancelled when the view model's subscriptions are torn down. Subscribing without disposing would leak past the view model's lifetime. I still need to check how the commands surface failures. An empty Subscribe() has no error handler, so I should confirm errors are handled elsewhere, for example through ThrownExceptions. A test should check that the first open of each view runs its load command exactly once and a later open does not run it again.